The licensing code that saves possible usage terms, and the code that writes license usage after the names write, call repository and context members under names that no longer match the ones available, so the project does not build. These calls need to match so usage terms and usage records get written again.

Right now the possible usage lines are turned into the table-valued parameter for WriteLicPossibleUsageTerms through LicenseUsageRepository.ConvertTo. Inside the transaction, after the names write, the code calls WriteLicenseTypes on LicenseContext.GetCurrent(ConnectionString) with the command, result.SystemActivationId, types and dbServerDateTime. Those names probably no longer match what the repository and context expose: the conversion helper is ToDataTable and the usage write is WriteLicenseUsage. Nearby files have similar mismatched calls, such as SystemActivationId passed where a date is expected.

I'll point these call sites at the current names rather than add aliases, so each operation keeps a single name. The usage write has to stay after the names write, because it needs the returned SystemActivationId, and it has to run on the same command and transaction before Commit. I still need to confirm that WriteLicenseUsage takes those same arguments. A test should pin down two things: the procedure gets one table row per possible line, and the usage write sits inside the transaction.